Signing in while the backend is unreachable leaves the user with an app that crashes or silently does nothing. With Google on iOS, the browser flow returns and the app fails instead of staying usable. On the other sign-in path, the token exchange fails in the background and no message appears. Either way, the user should stay on the login screen and see "Aviso" with "Hubo un error al intentar hacer el Sign in, intentalo de nuevo" so they can retry. A rejected login, as opposed to an unreachable server, should still get its existing message.

There are two sign-in paths in this view model. In the first, the account tuple is unpacked and the token exchange runs inside a `Task.Run`. Navigation goes back to the UI thread through `Device.BeginInvokeOnMainThread`, but nothing looks at the task that `Task.Run` returns. If `_apiService.GetToken` throws, for example because the connection is refused, the exception stays on that task and the user sees nothing. The same lambda has a catch around `App.Database.DeleteTokenAsync` that calls `DisplayAlert` directly from the background thread. That is the one UI call in the block that is not marshalled.

The second path is the OAuth completion handler used by the Google browser flow. Once `e.IsAuthenticated` is true, it awaits `OAuth2Request.GetResponseAsync`, then the user-info body, and then `GetToken` with the `id_token` from `e.Account.Properties`. None of these calls is guarded. If the backend is down, the exception leaves an event handler that is probably `async void`, and that takes the app down instead of showing a message.

For the completion handler, I will wrap everything under `IsAuthenticated` in a try/catch. The catch shows the generic "Hubo un error al intentar hacer el Sign in, intentalo de nuevo" alert. We are already on the UI thread there, so it can await `DisplayAlert` directly. The inner structure stays as it is. A non-OK status still shows "No se pudo iniciar sesión…". The existing catch around `DeleteTokenAsync` still only logs through `Console.WriteLine`. The outer catch also covers failures I had not specifically planned for: a JSON deserialization error, or a missing `id_token` key. I don't want to sort exception types here. Any failure in this block means the user should retry.

For the background path, I could put a try/catch inside the lambda. Instead I will attach a `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted` that posts the same alert via `BeginInvokeOnMainThread`. This catches anything that escapes the lambda, including failures in `SaveTokenAsync`. It does not observe the fault, though, so the exception is still left unobserved on the task. The lambda body stays readable, and the continuation never runs when sign-in succeeds. I will also move the alert inside the `DeleteTokenAsync` catch onto the main thread, and update the comment above `Task.Run` to say that the failure alert is marshalled as well.

Edge cases. When sign-in fails, no navigation should happen, so the user stays on the login route and can tap again. A response that arrives but is not OK has to keep its specific message and must not fall into the generic catch. It doesn't, because that branch does not throw. Related work elsewhere makes the registration view model stop blocking on its state list and tolerate a missing "Colombia" entry or a failed request. These changes belong together: the goal is for the app to survive an unreachable server.

For the test, I will run the iOS Google browser flow against a URL where nothing is listening. The test should assert three things: the output contains "alert Aviso: Hubo un error al intentar hacer el Sign in, intentalo de nuevo", the route remains //Countries/Login, and no "error:" line appears. I will put this in the existing iOS Google test and rename it, so the happy path to //Home with the 200 from /api/token/external is still checked next to the failure case.